When a playlist is loaded with assets, its video interclip is always missing afterward, even when metadata item 3308 points to a valid interclip asset. The interclip should survive loading, so that a saved video interclip is actually restored when the playlist opens.

The loader reads metadata item 3308, and when the ID is above zero and loadAssets is true it loads the asset, resets its modified status and assigns it to playlist.VideoInterclip. Later, while clearing the video and audio tracks before rebuilding them, the same method sets VideoInterclip to null. The comment there even admits the result: after a successful load VideoInterclip is always null. So the earlier work is thrown away.

I'll remember the loaded item in a local that starts as null and is set only where the interclip is assigned. In the reset block I'll assign that local instead of null. When there is no interclip, or assets aren't loaded, the local stays null and the old reset behavior holds. AudioInterclip still gets cleared as before. Moving the reset earlier would also work, but I'd rather not reorder the clearing logic. A test should load a playlist with a positive 3308 ID and confirm VideoInterclip is the loaded item with no modified status. It should also check that an ID of zero or less still leaves VideoInterclip null.